UI tests that follow a program start test sometimes fail at once with PlatformNotSupportedException in PushFrame. The start test's teardown leaves work running. The map's basemap tile fetches, and the licence check-in that holds back the main window's close, can still reach the UI dispatcher after the test ends, while the headless session is replacing it for the next test. Each start test should let its own work finish or stop before it ends, so later tests run reliably.

Today DisposeAsync in ProgramStartTests closes the main window and its owned windows, runs the dispatcher's queued jobs once, clears the lifetime's MainWindow and disposes the host. Two things escape that. First, the App holds the main window's close back while it checks the licence in at the licence server. The teardown goes on to dispose the host and clear the folders before that finishes and the window is really gone. Second, the MapControl inside MapShellView keeps fetching basemap tiles, and those fetches post to Dispatcher.UIThread from other threads. If one lands while the headless session is swapping dispatchers, it creates a dispatcher with no platform, and the next UI test fails.

Before RunJobs, I'll wait with WaitForAsync until _mainWindow is no longer visible, so the check-in completes while the server and folders still exist. Before disposing the host, I'll find the MapControls among MapShellView's logical descendants and dispose each one's Map, so no tile callback reaches a later dispatcher. Trying to cancel individual fetches would be the alternative, but disposing the map is the simplest stop. I'll make this an internal static DisposeMap that takes a nullable host, because ImportDialogTests needs the same cleanup and a start that never built a host must be handled. Elsewhere, MapTests should dispose its map, and PlotWorkspace should close its windows and run their jobs before its services go. The assembly comment should also name these sources. What to verify is that the UI tests running after these tests no longer fail in PushFrame.